Reading XSensorOrientation or YSensorOrientation throws a NullReferenceException when the X or Y processing block has no input channel assigned. Such a configuration is partial but legitimate. In that case the orientation should simply be null, as it already is when the processing blocks themselves are missing.

Both getters chain through DualShaftRelativeProcessingBlock, then XProcessingBlock or YProcessingBlock, then InputChannel, then SensorOrientation. They use null-conditional access on the first two links but a plain dot before SensorOrientation. A block that exists but has no InputChannel therefore dereferences null. The existing comment on XSensorOrientation already says as much. The return type is AngleValue, which the chain can already yield as null, so callers presumably already handle null from these properties. I still want to glance at the consumers to confirm that.

The fix is to null-condition InputChannel too, so a missing channel behaves like a missing block. I considered throwing a descriptive exception or returning a default angle instead. Either would break the existing null contract and mislead anyone who reads a zero angle as a real orientation. The comment has to be rewritten to describe the new behaviour, and YSensorOrientation needs the same treatment. A test should build a dual-shaft block whose X and Y processing blocks have null input channels and assert that both properties return null. A second test should confirm that a populated channel still returns its SensorOrientation.